The script-hosting types, including EventScriptHost, live in a namespace called "ae". That name says nothing about what the code does. It is hard to find in the report code and in stack traces, and it could clash with other code. Move the scripting host into a namespace with a clear, descriptive name. All report code that uses it should keep compiling and keep the same behaviour.

Right now the report class holds an internal field, scriptEngine, typed as ae.EventScriptHost. It creates that field on demand when scriptEngine is null, feeds it the user Code and m_scriptPreamble, and sets Language from ScriptLanguage. It picks ae.EventScriptHost.ScriptLanguage.VBNet for "VB.NET" and CSharp for "C#". Another class has a private scriptHost field of the same type. The "ae" name gives no hint of purpose, so I am renaming the namespace to ReportScripting in the scripting source files. This is a pure rename, and the types and members stay the same.

I could add a using alias, but then the cryptic name would remain the real namespace. Fully qualifying to ReportScripting.EventScriptHost matches how the code already refers to the type. The compiler will flag every leftover "ae." reference. I still need to search for reflection lookups, string type names, or serialized type names that mention "ae." and that the compiler won't catch. A build plus a run of one VB.NET-scripted report and one C#-scripted report should confirm that the script engine is still created and its language is still selected.